The ControlArea values are named inconsistently across the UI. Some are upper case (STATUSBAR, TOOLBAR, MESSAGE), some carry suffixes (SelectionControl, LogControl), and some are near-duplicates (Statusbar1, StatusWindow). Controls should use one clear set of area names so that messages reach the intended part of the window.

StatusControl reports its area as ControlArea.STATUSBAR, an upper-case name. Other panels use ControlArea.Statusbar1, StatusWindow, MESSAGE or SelectionControl for related regions. With that many spellings it is easy to address a message to the wrong area, or to an area nobody listens on. The toolbars already send status-bar text through a Statusbar1 value, and that should land on the same target this control announces. I am standardising on Statusbar for this control. Renaming the enum is the wider work, and this file only needs its ControlArea getter updated. I am also removing the unused QDL, MSM and UDT message usings here. The spacing inside the getter does not matter.

Every other reference to the old names has to move at the same time or the build breaks. That includes the selection, toolbar and Bluetooth/WiGig code. A test should check that StatusControl reports ControlArea.Statusbar and that a message sent to that area reaches it.